The ShellExecuteA declaration in MyTranslucencyForm passes its string arguments without saying how they are marshaled, so it relies on defaults. The same declaration appears in several forms. Each one should state plainly that its strings go to the ANSI entry point as ANSI text, so this holds even if the defaults change.

ShellExecuteA is the ANSI entry point, so lpOperation, lpFile, lpParameters and lpDirectory must arrive as null-terminated ANSI strings. Today the Declare gives no character set and no per-parameter marshaling, so it depends on the Declare default. That is easy to break without noticing: adding Auto or Unicode to the Declare would send wide strings to an A function. I prefer MarshalAs(UnmanagedType.LPStr) on each string parameter over renaming to the W entry point. It keeps the existing callers and the A name, and it states the contract at the parameter itself. hwnd and nShowCmd stay as they are.

The attribute needs System.Runtime.InteropServices in scope, so I still need to check this file's imports, and likewise the other forms that declare the same function. Callers pass Nothing for lpOperation to get the default verb, and LPStr should marshal Nothing as a null pointer, so that behaviour should not change. A test should confirm that opening a URL with a Nothing operation still launches the default handler. It should also confirm that a return value above 32 still means success, and that ordinary ASCII paths and parameters reach the shell unchanged.